Retrying from the connection error popup is unreliable. After a lost connection, the retry can run the login panel's data fetch again, which rebuilds the game and double-registers listeners in a game that is already running. When the very first connection fails, the popup's button may not connect and log in at all. Retry should reconnect and log in wherever the popup appears, and a running game should simply resume.

Today, when the connection is lost and UiManager is up, NetworkManager shows the popup, then finds the button through the GameObjectLoader's "PopUpConnectionError" entry and wires it to Connect. That wiring only happens on this one path. If the popup is shown from anywhere else, such as a failed first connection, its button keeps whatever listener it had. I'd move the wiring into UiManager.ShowConnectionErrorPopup, pointing at NetworkManager.Initialize so the button connects and also logs in. That covers every caller and lets NetworkManager drop its UnityEngine.UI import. The class summary should say the retry is Initialize.

The second problem is the login success path. It calls NewLogin.instance.FetchingData() whenever the login panel is active in the hierarchy, and that panel can still be active after a reconnect. The fetch then runs a second time over a live session, registering the listener for "v" again and sending another "l". I'd gate it on !SessionManager.CurrentSession.IsLoggedIn. The fetch then runs for the first login of a start, or after a logout, and a login after a lost connection carries on with the running game.

Tests should cover two cases. First, dropping the connection and pressing retry leaves NetworkManager logged in, with a single "l" received, a single "v" listener and no errors. Second, a first connection to an unreachable host shows the popup, and its retry then logs in. The tests will also need the host restored between them.